The modello form, and the combined-nomenclature search that fills the same way, should load and fill their section grids (Bis, Ter, Quater, Quinquies) from the database on every platform the program is meant to run on, including Linux. Today they probably depend on System.Data.OleDb, which may not be available there.

Right now frmModello declares daBis, daTer, daQuater and daQuiquies as System.Data.OleDb.OleDbDataAdapter. Each one is paired with its DataSet. The section loader passes them in as Object and calls da.Fill(ds, rs, Tabella) to copy an open ADODB.Recordset into a table with the name Salva reads. That fill-from-recordset overload belongs to System.Data.OleDb, and that part probably cannot be relied on under Mono on Linux. I want the form to keep working there.

My plan is to swap the declared type for an adapter in the ADODB namespace that offers the same Fill(DataSet, recordset, name) call. The loader's parameter is Object, so the call site stays as it is. That is less disruptive than rewriting the loader to copy fields and rows by hand. The type still needs a look to confirm it exists and matches that signature. frmRicerca's cnLettura in the NOMENCLATURA_COMBINATA branch needs the same swap.

A test should check two cases. For ID 0, each section table must still be created with its columns and no rows. For an existing ID, the rows should arrive ordered by C01PROGRESSIVO, under the table names Salva expects.